The till code that reads and writes the shared cloud sync data still opens its connections through the context tied to the old melbefen database. That database is being replaced by the melranexc one, so user lookups, user creation and deletion, and business-user queries on each till point to a store that is going away. Every sync path, users included, should reach the new database the same way, so tills keep working after the move.

Each method in the user-sync class (Usuarios, BuscarUsuarioPOS, EliminarUsuario, NuevoUsuario) opens a melbefen_sistemaventasSyncContext in a using block. It queries NegocioUsuarios and Usuarios, or adds and removes users. The context name carries the database account, so moving to the melranexc account means a differently named context, melranexc_sistemaventasSyncContext. Its parameterless constructor falls back to its own connection string in OnConfiguring. It exposes the same Usuarios and NegocioUsuarios sets, plus Productos, Tickets, Ventas, Cancelaciones and Reembolsos. The query logic doesn't need to change. Only the type each method constructs does, because whatever is not switched keeps talking to the old database.

I could inject the context or add a factory so the next rename is a one-line change. But every repository here constructs the context inline, and the ticket, sale and refund repositories are being switched the same way. Keeping to that pattern keeps the move mechanical. I'll rename in place. After that I need to search the project for any leftover melbefen_ references and check whether the old context class should be deleted, so nothing quietly writes to the wrong store. A test should confirm that Usuarios(idNegocio) still returns only users linked through NegocioUsuarios. It should also confirm that NuevoUsuario and EliminarUsuario act on rows in the new database.